The test harness can answer message boxes but stalls on any file dialog, so the manual backup path and restore in frmMain cannot be tested. A test should be able to name the file a save or open dialog receives, or have the dialog cancelled when none is named. That file should also be passable to the child-process runner, so that the restore job, which ends the program, can be driven end to end.

Answering runs a job and polls the open forms. When it finds a visible message box it has not handled yet, it clicks the button named by reply, or the first button if none matches. Anything else is ignored. The common file dialog shows up as a form whose type name is "DialogForm", so the job blocks there. The backup test that answers "No" to "Automatic Backup?" and then picks a location waits forever, and so does the restore test. I'll add a public Pick setting to the module. In the same polling loop, I'll catch DialogForm the same way as message boxes: visible, and added to the answered set so it is handled only once. The "owner" field gives me the FileDialog behind it. I'll put Pick into its fileNameComboBox and click openSaveButton. If Pick is Nothing, I'll click cancelButton so the dialog still closes.

These are private fields reached by reflection with the same Members flags, so they are fragile, but driving the real dialog exercises the real code path without hooking frmMain. Tests must reset Pick in a Finally block, because it is shared state. Child needs a "Pick=file" step that is checked before the generic name=text branch. Otherwise "Pick" would be looked up as a control name. Tests should check that the copy lands at the chosen path and that restore replaces the database.